The MainForm partial files no longer agree with each other on the names they use. This part still wires the cell menu's register, copy and paste commands and the list-font handler to controls under names that the rest of the form does not use. It also calls an entry routine and an options method by names the form no longer has. Worse, each partial file tracks "unsaved changes" through its own differently named options flag. The title bar, IME switching and the save prompt need to read and reset one shared dirty state so they always agree.

Right now this part of MainForm hooks BuildJumpCommand, RunTextAction and InsertCommandText to CellRegisterMenuItem, CellCopyMenuItem and CellPasteMenuItem. OnListViewUpdate listens for FontChanged on ResourceListView. The other partial files already refer to MenuItem-numbered items, and are to refer to ItemsList next to FileListView and DetailListView. The click handler in the other file is to handle ItemsList.Click, so the font handler must move to ItemsList as well. Otherwise a WithEvents reference fails to resolve and the whole class stops compiling. The cell menu handlers move to MenuItem152, MenuItem162 and MenuItem172. I still need to confirm against the designer that those are the register, copy and paste items and that the order is not swapped.

The deeper issue is the dirty flag. This file writes and reads Utilities.Options.RecordFlag. Another file checks Options.cfk for the IME decision, and a third checks and clears Options.ChangedFlag for the title suffix. Even if all three compiled, setting this file's flag alone would never light up the title's dirty marker. Clearing state on reset would also leave this file's flag set. I want a single IsDirty property on Options, used everywhere. The alternative would be to keep separate flags and sync them, but that only adds places to forget an update.

In this file that means the new-page branch sets PendingIndex = 1 and IsDirty = 1. ClearPendingFlags zeroes both, and HasPendingState keeps its current logic. It returns False whenever SaveState is non-zero, or when neither PendingIndex nor IsDirty equals 1. The page creation call becomes Options.InsertPage with the same arguments: -1, "0" & name and two empty strings. The jump path calls InsertNewEntry instead of JumpToEntry. It still exits when the result is non-zero and skips PushHistory in that case. I should check that InsertNewEntry keeps that return convention, because a different meaning for zero would silently break the history push.

A test should first confirm that the form compiles. After creating a missing page through this path, the window title should show the dirty suffix, IME mode should switch to 1, and HasPendingState should be True while SaveState is 0. After ClearPendingFlags, HasPendingState should be False. Changing the ItemsList font should rebuild that list, and each cell menu item should fire its own handler.